The main form of the UHF gate demo has names that no longer match what they are. The on-site count label is spelled "txtOnlie". The click handlers for Connect, Disconnect, Controller Commands and Stop are still called toolStripButton1/2/3/5_Click. The form's load handler is still Form1_Load. This makes the designer file and the code-behind hard to follow and easy to wire up wrongly. I'd like consistent, correctly spelled names that match each control. Runtime behaviour must stay exactly as it is: the same buttons do the same things and the counters update the same way.

Right now the designer code for the main form declares a Label named txtOnlie. It sets its Name property to the string "txtOnlie", adds it to the lbonline panel, and gives it the crimson 15pt font at (130, 229). The code-behind writes the on-site count from index 4 of the parsed message into this label, and resets it to "0" on clear. The toolbar buttons btConnect, btDisConnect, btConfig and btStop are wired to toolStripButton1_Click, toolStripButton2_Click, toolStripButton3_Click and toolStripButton5_Click. The Load event goes to Form1_Load, even though the form has its own MainForm_FormClosing and MainForm_Resize handlers. The numbered handler names are probably left over from the buttons' original default names. Nothing is broken, but reading the wiring means mapping numbers to buttons in my head, and "Onlie" is just a typo.

I want to rename in place and not add anything new. Each handler takes the name of the control it serves (btConnect_Click and so on), and the load handler becomes MainForm_Load to match its siblings. I could leave the handlers alone and only fix the typo, or add thin wrappers with the new names. But wrappers would leave two names for one action, which is the confusion I'm trying to remove. A straight rename keeps the designer's "control_Event" pattern that Visual Studio would produce today.

The designer and code-behind have to move together. Every EventHandler the designer creates refers to a method by name. If I rename a method in one place and not the other, the build fails. It doesn't fail silently, which is helpful. The Name string on the label should change along with the field, so the designer stays consistent. I still need to check whether anything looks the control up by its Name string, for example a .resx entry keyed on "txtOnlie" or a Controls.Find call. A stale resource key would quietly stop applying. The code-behind that writes txtOnlie.Text needs the new field name in both the message-parsing branch and the clear routine. The code-behind seems to exist in more than one place, so I have to update each copy.

While I'm at it, I'll fix the same kind of naming problem in the neighbouring files. WM_SENEASPHASE is missing a D compared with WM_SENDINVPHASE and its other neighbours, so it becomes WM_SENDEASPHASE. Its value stays USER + 110, so the message number the native side posts doesn't change, and the switch case keeps matching. The re-entry flag isRuning becomes isRunning everywhere timer2_Tick and the scan start read or set it. The config form's generic button1, comboBox1 and button12 get names that describe them. Those designer renames follow the same rule: change the field, the Name string and every reference together.

Edge cases are few because these are names only. I need to make sure no reflection or string-based lookup depends on the old member names. I also need to make sure the designer still opens the form cleanly, because a broken handler reference would show up as a designer error even before running. The btUpdate button and any other toolbar buttons I'm not touching must keep their existing wiring.

To verify, a clean build is the main check. After that, a manual pass: Connect, Disconnect, Controller Commands and Stop should each still do what they did, the form should still size its panels on load, and a gate message should still update the online, in and out labels. A clear should still reset the online label to "0".